Cards restored from a save keep their saved ids, but cards created afterwards get fresh ids that can collide with them. Also, cards that Equals treats as equal can hash differently. Ids should stay unique after loading, and equal cards should hash alike in sets and dictionaries.

Today the Card constructor that takes an explicit id stores it in m_id and leaves globalID alone. The other constructor assigns m_id from globalID. So after a save is loaded, generated ids can land on ids the loaded cards already hold. My fix is to raise globalID to Mathf.Max(globalID, id) in the id constructor. It never moves backwards, so loading cards in any order works. I still need to check whether the generating constructor increments globalID before or after it assigns. If it assigns first, the next generated card could reuse the highest loaded id, and the summary comment should say exactly what happens.

Separately, GetHashCode returns base.GetHashCode(), but Equals compares ids. Returning m_id makes equal cards hash alike. A test should load cards with high ids, create a new card, and check its id is distinct. Equal cards should also behave as one key in a HashSet.